Each time this UI panel opens, it creates a new texture from the blurred background and never frees it. Opening and closing the panel many times leaks texture memory, which matters on mobile. A panel should keep at most one blur copy alive at a time.

When the panel opens, it asks XMobileBlur.BlurTexture for a blurred RenderTexture from the main UI camera. It then allocates a fresh Texture2D of the same size, ReadPixels into it and calls Apply. Nothing keeps a reference to that Texture2D for later cleanup. Unity textures are native objects that garbage collection does not reclaim on its own, so every reopen probably leaves the previous copy in memory until some unload pass runs, if one ever does.

I'll keep the copy in a private field on the panel. Before allocating a new one I'll Destroy the old one, so each instance holds only one at a time. Reusing the existing texture when the sizes match would also work, but destroy-and-recreate is simpler and handles a screen size change between opens. There is one edge case. Whatever currently shows the old copy, probably the blur background button's image, must get the new texture before anything renders, so the destroyed texture is never drawn. This still needs a check. Destroying the panel also leaves its last copy alive, so an OnDestroy cleanup is worth looking at. A test should open the panel repeatedly and confirm the count of live Texture2D objects stays flat.